Several ribbon test classes in the add-in test project each carry their own copy of the same setup and teardown. Each one has a fake IRibbonControl, starts a Word Application, adds a document, loads ThisAddIn, sets the AuthKey in the registry, answers AssureLogin, and has a Click helper that records the exception thrown when a window tries to open. That copy has already drifted a little from class to class. I want this setup to exist once and be shared by these classes. The tests should then read the same and behave as they do today.

Right now CreateDocumentTests, KeepTogetherAndLetterheadTests, ClauseLibraryTests and TablesAndAgendaTests all implement IDisposable and repeat the same skeleton. Each has a nested Control class implementing IRibbonControl with null Context and Tag. Each creates a new Application, calls Documents.Add, and then ThisAddIn.Load(word). Each writes "key-7" to the AuthKey value under WebApiServer.SettingsKey and registers an AssureLogin answer returning "7". Each has a private Click that wraps addIn.Ribbon.OnAction in Record.Exception. On Dispose each unloads the add-in, removes its server answers, AssureLogin included, and clears AuthKey. The copies are not quite the same. Two of the classes keep the added Document in a field, and the other two throw it away and later use word.ActiveDocument. That difference is the kind of drift I want to stop.

I'll put all of this in an abstract base class, RibbonTest, that takes the WebApiServer in its constructor. It owns the protected server, word and document fields and the add-in. It sets the registry key and the AssureLogin answer, and its virtual Dispose unloads the add-in, removes AssureLogin and resets AuthKey. I'll also rename the click helper to ClickToWindow. The name says what the returned exception means: the click reached the code that opens a WPF window or pane, and that window can't open under test. A bare "Click" makes it look like an exception is an error.

I could have used an xUnit class fixture instead of inheritance. A fixture is shared across a class's tests, though, and these tests rely on a fresh Word instance and a fresh add-in for every test method. A base class whose constructor runs per test keeps that behaviour. I also considered a helper object that each class news up. That would still leave every class writing its own Dispose forwarding, so inheritance is the smaller change.

Order matters in the derived classes. The base constructor runs first, so the add-in is loaded before a subclass registers answers such as GetSetCurrentAuthorId or GetTemplates. Before, those answers were registered ahead of ThisAddIn.Load. If Load calls any of those endpoints eagerly, a test could see different results, so I need to check what Load actually calls. In Dispose, each subclass that overrides it removes its own answers, resets CurrentAuthorSettings.current, and then calls base.Dispose last. That way the add-in is unloaded after the class-specific state is gone, and every subclass's method list must drop "AssureLogin" because the base now removes it. CreateDocumentTests and ClauseLibraryTests still clear the OfflineModeManager caches in their own constructors, which stays class-specific. TablesAndAgendaTests ends up with only an empty constructor that forwards the server.

Beyond these four, the Microsoft.Win32 using is no longer needed in each file, since the registry calls move to the base. The [Collection("WebApi")] attribute stays on each subclass so the server fixture is still injected and the classes don't run in parallel against the shared server and registry. Other test classes built the same way probably need the same conversion, and the base class file itself has to be added to the project.

No new test is needed. The existing facts are what pins this down, for example that a letter comes from the company's template, or that keep-together sets both flags only on the selected paragraphs. They should pass unchanged, and their Assert.NotNull(ClickToWindow(...)) calls should still see a window-opening exception. I'd also run the classes one after another in a single session. That checks that AuthKey is reset and AssureLogin removed between classes, and that no Word instance leaks when a subclass forgets to chain to base.Dispose.